The simulation configuration view does not show which climate region the project uses, and it gives no quick way to get to where the climate region or the buffer tanks are set. Users should see the project's climate zone, or a clear "none set" text when it is empty, and be able to jump straight to the project tab of the start page or to the tank sizing from this view.

The actions object handed to the simulation view already wires callbacks such as KaelteVerschieben, KaelteVorgabefolge and KuehlbetriebWpSchreiben. The model-building method fills Speicher, SpeicherLeerText and Kaeltebereich, but nothing about the climate region. The view probably already declares KlimaregionOeffnen, PufferAuslegungOeffnen and Klimazeile, since this is the only code file that changes and those members have to exist somewhere. I wire the two navigation actions through Dienste.Navigation.OeffneMaske. The climate region is chosen on the project tab of the start page, so that action opens KiMaskenziele.STARTSEITE with "PROJEKT". The tank action takes a parameter that I ignore and opens PUFFER_AUSLEGUNG.

For the display line I use StartseiteCtrl.ProjektKlimazone(idProjekt). A pattern match on a non-empty string means both null and empty fall back to Resource.SIMKONF_KLIMA_KEINE, so the view never shows a blank line. A test should pin down that fallback for a null zone and for an empty one, and that each action targets the right mask.